Calling Abort on the background worker after its job has already finished can still abort the pool thread that ran the job, killing whatever unrelated work that thread picks up next. Abort should only ever hit a thread while it is running the job, and should otherwise do nothing.

Right now OnDoWork records Thread.CurrentThread in workerThread and never clears it when the job ends. Only Abort nulls it. So a later Abort, for example from the playback Stop path, calls Abort on a pool thread that has moved on to other work. I'll clear workerThread when base.OnDoWork returns, under a lock shared with Abort, so the two can't interleave. The clear goes inside the try. That way an Abort arriving just before it is still caught by the existing ThreadAbortException handler and can never escape into the thread's later work. A plain null check without the lock would leave a race between Abort reading the field and the job ending.

The test should pin this down deterministically. A small subclass runs OnDoWork directly on a thread the test owns. That thread signals when the job has ended and then waits. The test calls Abort, releases the thread, and asserts that the thread joins in time and its later work completed.